The device name in the diagnostics configuration isn't handled properly. Reading the configuration shows the name as the decimal number stored in one register, not the text the device holds. Writing the configuration never sends the name back at all. Also, the screen-refresh notification after a read or a restore crashes when no screen has subscribed to it yet. The name should round-trip as readable text of up to 16 characters, and reads and restores should work whether or not a screen is listening.

At the moment readData fills Name with Convert.ToString(readVals[18]). That is the decimal text of one register, while registers 19 through 25 sit unused between that register at 18 and ssvRate at 26. writeData jumps from register 17 straight to 26, so the name is never written. I'm treating 18–25 as eight registers holding two ASCII characters each, 16 in total, with the first character in the low byte and NUL padding after the text. Read and write both need to use exactly that layout.

On read I'll build 16 chars by shifting the register right by 0 or 8 bits and casting to byte, then trim trailing NULs. I'm not splitting at the first NUL, so any embedded NUL followed by text stays in the string. On write I'll OR each character's low byte into the matching register at the same shift. This relies on writeVals starting out zeroed, which I should confirm. The write also needs to handle a null Name and stop at 16 characters. Characters above 0xFF get truncated by the byte cast, which seems acceptable for ASCII.

OnUpdateDiagConfig.Invoke() throws when no handler is attached. That happens both after a successful read and in the restore path before writeData. A null-conditional invoke fixes both places. The sibling data objects raise their update events the same way, so I'm making the same change there. A test should write a name, read it back, and get identical text. It should cover a 16-character name, an odd-length name, and an empty name. It should also check that readData and restore don't throw with no subscriber.